The customer lookup queries in this screen still refer to the "both purchase and sale" business type by an old enum member name. Elsewhere in the project, the business-mode names are being brought together under one consistent set. Once that happens, this file no longer matches and will probably not build.

The queries should refer to the both-way type by its unified name, and their results should stay the same. When the "this mode only" option is off, a lookup under the buy or sale mode must still return both-way partners along with partners of the current mode.

Several methods in this screen build a WHERE clause for customers. When isChecked[2] is set, they add "c.biztype = " plus the current m_BizMode, so only partners of exactly that mode are listed. Otherwise they add an OR condition: biztype equals the value of BizMode.ALL, or it equals the current mode. Separately, isChecked[3] appends "c.hidden = 0". The same pattern appears in eight places, some nested one level deeper than others, and each builds either sWhere or strSQL.

The cause is the consolidation of BizMode into a single definition. That definition has NONE = -1, BUY = 0, SALE = 1, BOTH = 2 and SELECT = 3, and it documents the database biztype values as 0 for purchase, 1 for sale and 2 for both. Its comment also says that ToString() values serve as permission and configuration keys, so no two names may share one value. Other call sites are already moving from Buy, Selling and PURCHASE to BUY and SALE. ALL does not appear in the new enum, so every reference here has to change to the member that means "both-way partner", which is BOTH.

I could keep ALL as an alias for 2. That would break the rule in the enum comment, because an aliased value gives ToString() an ambiguous name, and those strings become keys. I could hard-code 2, but that loses the meaning the enum carries. Another file handles a similar filter differently, with "a.biztype <> (int)SALE" under BUY and the reverse under SALE. I am not rewriting these eight clauses in that style. It would also admit any biztype value other than the opposite one, which is a change in behaviour, and this task is a rename. The smallest faithful change is to swap the member name and leave the clause shape, the isChecked[2] branch and the hidden filter exactly as they are.

The main edge case is the numeric value. The rename preserves the query only if the old ALL was also 2, the value the database uses for both-way partners. I still need to check that against the old definition. If ALL had been some other number, these lookups were quietly missing both-way partners, and the rename would change the results, correctly but visibly. I also wonder what happens if this screen opens with m_BizMode set to BOTH, NONE or SELECT. The else branch would then produce "biztype = 2 OR biztype = 2" or compare against -1 or 3. I don't know whether any caller does this, and it is worth a look, but it is a separate question from the rename.

Beyond this file, every remaining use of ALL, Buy, Selling and PURCHASE has to move to the new names, or the build will fail. A project-wide search should confirm none are left. The sibling changes follow the same idea: enSlipType and GVar.SlipType become SlipType, enPaymentType.PAY_DISCNTOFF becomes DealType.SETOFF, and a using directive that is no longer needed is dropped. Any stored configuration or permission keys built from the old names may also need checking.

A test should build the WHERE text for each of the eight paths. Under BUY with isChecked[2] off, the clause should contain "c.biztype = 2 OR c.biztype = 0". Under SALE it should contain "c.biztype = 2 OR c.biztype = 1". With isChecked[2] on, only the single mode comparison should appear, and "c.hidden = 0" should appear exactly when isChecked[3] is set. Running the lookups against sample rows of each biztype would confirm that both-way partners still show up.